The joystick sometimes never sets itself up. Setup only runs while no camera is assigned, so if a camera is already there, or the sprite's size is not known yet on the first frames, it stays broken. It should keep retrying until the sprite is ready.

Right now both Start and Update use myCamera == null alone to decide whether to call InitJoystick. That fails in two cases. If myCamera is already non-null when Start runs (probably assigned elsewhere), InitJoystick never runs and gui is never fetched. InitJoystick also assigns gui from GetComponent<PackedSprite>() before checking PixelSize. When the size is still infinite it returns false but leaves gui set. With a camera present, Update then skips any retry and carries on with a half-initialised joystick.

I'll make gui a second marker of "not initialised". Start and Update will call InitJoystick when myCamera or gui is null. On the infinite-size early return, InitJoystick will reset gui to null so the next Update tries again. I could add a separate initialised flag instead, but gui already carries that meaning once it is only kept after a good size read. gui.PixelSize is read right after GetComponent with no null check, so a missing PackedSprite still needs a look. A test should start with a camera assigned and an infinite sprite size. Update should return early each frame, then finish setup once the size becomes finite.